Our polygon class declares a `GetAt(int)` that hides the base collection's `GetAt` with `new` and returns only the X coordinate of the stored `Point`. This is confusing. The same name means "the element" on the base and "the X value" on the polygon, and a caller going through a base-typed reference silently gets different behaviour. I want the X accessor to have a clear, distinct name that pairs with `GetY`, so the base `GetAt` is no longer shadowed.

Right now the class in `ErrorCorrection` defines `public new int GetAt(int index)`, which casts `base.GetAt(index)` to `Point` and returns `.X`. Every internal geometry routine uses `this.GetAt(...)` to mean "X of vertex i" alongside `this.GetY(...)`. That covers the even-odd `inside` toggle loop, the crossings-based containment check that seeds `previousX` from the last vertex, and the bounds computation that tracks `left` and `right`. Because the method hides rather than overrides, which one runs depends on the static type at the call site. That is a trap: the polygon and its base answer the same call differently.

I'll rename it to `GetX` so it sits symmetrically with `GetY`, and drop `new` because it no longer collides with anything. I'm not switching to `override` to keep the `GetAt` name. Returning an `int` X is not a valid override of a method that returns the element, and keeping the name would preserve the ambiguity anyway. Inside this file, every `this.GetAt` that means X becomes `this.GetX`, and the arithmetic stays exactly as it is. After the rename, any `GetAt` left on the polygon resolves to the base method and returns an object, not an int. So I have to make sure no X-meaning call survives, or the code will fail to compile.

Other callers of the polygon's `GetAt` elsewhere in the project probably exist and still need a look. Code that relied on getting an int would now hit the base version. A test should build a small polygon and check that `GetX`/`GetY` return the vertex coordinates. It should also check that point-in-polygon results and bounds are unchanged, and that `GetAt` now returns the stored `Point`.